Masking a mark region on tiles fails when a tile is not three-channel BGR, for example a grayscale tile. The white mask must have the same layout as the tile it is added to, so polygon masking works for any tile format.

GetPolygonMat builds a 256 by 256 white mask with a hard-coded CV_8UC3 type. It fills the polygon black with DrawContours and returns matImageToMat + matDrawing, relying on saturating addition. OpenCV matrix addition needs the two operands to match in size and type. So when the tile has one or four channels, or a different depth, the addition probably throws or gives wrong results. The comment even says the sizes must match for three channels.

The fix is to build the mask with matImageToMat.Type() rather than to convert the tile to three channels. Converting would change what the caller gets back. Scalar.White and Scalar.Black still work for single-channel mats because only the first component is used. The same hard-coded type sits in the ellipse and rectangle mask helpers, and those need the same change. A test should run a grayscale 256 by 256 tile through this method and check two things: inside pixels keep their values, and outside pixels become white.